The game's enemy and boss behaviours (Hana, Mr Bones, the Warrior, the Werewolf, the Pharaoh and others) have no tests. We want tests for them, so that the fights stay covered when anything changes. The fights end by enabling an end-of-fight chat and revealing a hidden "apple" object. The tests need a quick way to build that chat, that reveal, and health on any object.

The static Scene test helper can already build a scene, a player, and simple prefabs through Add and Hidden. It has no way to build the things a boss fight touches when it ends. The enemy scripts look up an EndChat by name or tag ("japan"/"bossDragonJapan", "boss", "WaitWithChat") and probably enable it when the enemy dies. They also enable an Active on an object tagged "appler". So I'm adding a Chat helper. It builds the object inactive, adds diagText and a disabled EndChat, fills in text, dracoSide and otherSide, and only then activates it. That way no Awake or OnEnable runs against fields that are still empty.

An Appler helper reuses Add and Hidden, tags the object "appler" and leaves the Active disabled. A test can then assert that enabled flips to true. A Health helper adds a HealthScript with hp_max set, because every foe and boss needs one. The enemy and boss tests should check that killing each foe enables both the chat and the appler.